On the Defect Track screen, the time-period buckets (< 7 DAYS, > 30 DAYS) show the same defects regardless of which bucket is tapped. The chosen period is ignored. Each bucket should list only defects of that age, so workers can see what is overdue.

The defect-track view model already has a `timePeriod` value. When it loads batch runs, though, it calls `GetBatchRunsByIssueStatusAndUserIdAsync` with a hard-coded `false` and an empty string where the time filter goes. So the server never filters by age, and every bucket returns the full list. The fix is to pass the period through. The filter flag becomes true only when `timePeriod` is non-blank, and the string itself is sent with a null fallback to empty. That way the existing status-only entry points, such as MODULE, keep their unfiltered behaviour. I am not adding a separate call path for time-filtered queries, because the client method already takes these parameters.

The worker job test should pin this down with the one WIP defect in Tower A. Tapping "< 7 DAYS" must not list "#1". Going back and tapping "> 30 DAYS" must show the "WIP (>30 Days)" header followed by "#1 [A-L3-01 (1)]". After another back, MODULE should still list it. The test therefore needs the extra "back" steps.